Generating a DROP AND CREATE script for a PostgreSQL table with a serial column gives a script that does not work. Dropping the table also drops the sequence that the column owns. The CREATE part then refers to a sequence that no longer exists. The script should run cleanly, including a second time against its own result. Afterwards the table should be back, still owning its sequence, with numbering starting fresh. Separately, the generated INSERT and UPDATE scripts for a table with NOT NULL date, timestamp and time columns should run as generated and store sensible current values.

Today `Generate` treats DropCreate in the same model-based branch as Create and Drop, so a single pass produces both halves. The Create half for a table comes from the table's model. A serial column's default is `nextval` on its owned sequence, and that sequence is not among the objects being scripted. PostgreSQL removes a sequence owned by a column when it drops the table, so the CREATE TABLE that follows fails on the missing sequence. Running the script twice is the real test: the first run must drop and recreate everything, and the second must drop it all again and rebuild it.

I want DropCreate to be literally the Drop script followed by the Create script. Drop already orders dependents first, so I reuse it unchanged. For the Create half, I add the sequences each table owns, looked up live from `pg_depend` with `deptype = 'a'`, `relkind = 'S'` and the table's oid as `refobjid`. With `tryOrderObjects` set, the sequence should come before the table and be attached to it afterwards. Whether the sequence script really puts OWNED BY after the table creation, rather than inside the CREATE SEQUENCE, still needs a look. I rejected keeping the sequence out of the drop, because the server removes it anyway. I also rejected rewriting the column back to `serial` syntax, which would mean changing how table models emit defaults. If one half comes out empty, I join only the non-empty parts so the script gets no stray blank lines. The sequence objects need their own schema name and the table's database name, connection and server information, so they resolve like any other picked object.

Edge cases include a table outside `public`, which is why the test uses a `geo` schema, and a table with no owned sequences, where the extra list is simply empty. Sequence state matters too. The test inserts a row first and then expects the next id after two runs to be 1. So the recreated sequence must not carry over the old current value, and that is worth pinning.

The second test covers a different path, Insert and Update generation for NOT NULL date, timestamp and time columns. The INSERT script should produce the row with id 0 and today's date. After the dates are pushed back to 2000 and 01:00, the UPDATE script should set them to current values. The fix for that probably sits in the value placeholders those templates use, which I still need to check. The test finds the table through `IDbObjectManager` and the schema collection rather than through an oid, so it also exercises the normal browsing path.